Three behaviours need to hold and be covered by tests. On a phone, touching the login button slightly off its centre should still log the user in. Once a region is answered correctly and the game moves on to the sub-area level, that region's 3D object should no longer be tagged as selected. When the loading panel is shown a second time, it should open from where it first stood, not from wherever it was left.

The existing login job test drives a desktop flow and checks the id, name and hash on Ctrl.Instance. I want a second pass on RuntimePlatform.Android. It finds the LoginCam GUICam and projects its loginButton position to screen space with WorldToScreenPoint. Then it sends a touch one pixel right and one pixel down, so it sits near the button and not exactly on its centre, and waits until Ctrl.Instance.connected. The touch coordinates are formatted with CultureInfo.InvariantCulture. A comma decimal separator would probably break parsing of the "touch" command.

In the level test, after the right answer and Return, the level becomes Levels.SubArea. I add a check that region.object3d no longer compares to the "selected" tag, because a stale tag probably leaves the old region highlighted. In the rule test for the loading panel, I record the panel's transform position before the first click. After the timeout, I set waitTime to 30, click bt_game_ok again and wait 1. The panel must then sit at start plus (1, -0.5, 0). That pins the second opening to the first position, so offsets should not pile up. The panel and tag behaviour still needs a look to make these tests pass.